When the lighthouse is toggled quickly, the brightness fades run on top of each other. The light flickers or settles at the wrong level, and a fade can stop just short of fully on or fully off. Each toggle should replace any running fade, and every fade should end exactly on its target value.

When doMove is set, the code calls StopCoroutine("Fade") and then starts a new fade from m_Multiplier toward 1 or 0 over 0.25 s. Fade is started with StartCoroutine(Fade(...)), which passes an IEnumerator, and a stop by name only reaches coroutines that were started by their string name. So the stop does nothing, and a quick second toggle leaves two fades writing m_Multiplier at the same time. I could start it by name instead, but the string form takes only one parameter and Fade needs three. I could also keep the Coroutine handle in a field and stop that. StopAllCoroutines is simpler, and I probably only need to check that this component runs no other coroutines it must keep.

The loop also adds Time.deltaTime to elapsed and exits once the duration is reached. It does not write `to` at the end, so the multiplier can finish a little short of its target. I will assign m_Multiplier = to after the loop. A test should toggle twice within 0.25 s and check that the multiplier settles on the second state's target. It should also check that a single fade ends at exactly 1 or 0.